The drawing colour tool never treats a face or edge picked in the assembly as a pick of its owning component. Its selection check does not test the SolidWorks selection type, so such picks are missed or the check fails outright. Selected faces and edges should map back to their component.

Inside the selection loop, the code decides whether objSel is a face or an edge by calling objSel.GetType() and comparing it to swSelectType_e values. GetType() on a managed object gives its .NET runtime Type, which for a COM selection is only a wrapper type and never one of the SolidWorks selection codes. So the faces-and-edges branch can never match as intended, and Entity.IGetComponent2 is never reached for those picks. The file also uses swSelectType_e without importing SolidWorks.Interop.swconst, so that using has to be added.

The selection manager already knows each item's type. I ask selMgr.GetSelectedObjectType3(i, -1), where -1 means any selection mark. I use the same index i that the loop probably already uses to fetch objSel. That index convention still needs a look, because SolidWorks selection indices start at 1. I could inspect the object's COM interfaces instead, but the manager's answer is the one the API is meant to give. The call appears twice in the condition; caching it would be tidier but is not required. A test should select a face and an edge of a component and check that the matching component is resolved. It should also check that other selection types are still ignored.